In the arena report item, some local names misdescribe what they hold. The variable holding the UILabel is called reportString, which suggests a string rather than a label component. In the click handler, the result of instantiating the info view prefab goes into a local called info that is never read. This makes the code harder to read and produces unused-variable noise. The same cleanup should run across the other UI and gameplay scripts that share these habits. Behaviour must stay exactly as it is.

Right now the report item finds the "lb" child, takes its UILabel, and stores it as reportString. It then sets the text through one of four branches. These depend on ars.isAttacked and ars.isWon, using the "Attack Win", "Attack Lose", "Defend Win" and "Defend Lose" localization keys. In the Defend Lose branch it also sets up the revenge button. The name reportString is misleading because the variable is a UILabel whose text property we assign. I'll rename it reportLabel at its declaration and at each of the four assignments. The format arguments and branch conditions stay untouched.

In the click handler, when PlayerCheckInfoRoot is not yet instanced, we instantiate "Prefabs/UI/RootInfoView" and cast the result into info. Nothing reads info afterward, because the code reaches the view through MonoSingleton<PlayerCheckInfoRoot>.Instance. I'll drop the variable and the cast and keep the bare GameObject.Instantiate call. It still runs only in that same branch, so the prefab gets created exactly as before. I considered keeping the reference in case it's needed later, but the singleton is already the access path. A dangling unused local only invites warnings.

EngagementCheckInfoButton has the identical Instantiate pattern, so it gets the same fix. The sweep also covers loosely named locals in CoopManager, QuestPanel, ModelDailyQuest and AllyPlayer. Everything is a pure rename or the removal of an unused local, so there is no new behaviour to test. Compiling is the main check. A manual check should confirm that each of the four report outcomes still shows its text and that clicking a report still opens the info view.